Deleting selected images in the gallery's select mode can fail or hang. It can break when the selection changes while it is being iterated. It can also leave select mode stuck on if no valid image elements remain or if some removals never finish. Deleting should always complete and leave select mode cleanly.

The delete action walks Controller.SelectedItems directly. Inside that loop it looks up each element and collects the ImageElementModel ones into a list. It then calls RemoveElement on each with a prunedHandler that decrements count, a count first set from SelectedItems.Count. Three problems follow. If anything touches the selection during the walk, the enumeration can throw. The count reflects the selection, not the collected list, so skipped entries (non-image or missing) mean the handler never brings count to its final value. And RemoveElement probably returns false without calling back when it refuses a removal, which also leaves count stuck.

I iterate over a copy of SelectedItems and reset count to list.Count. If the list is empty, I turn off AreElementsInSelectMode and return early. When RemoveElement returns false, I invoke prunedHandler(false) myself so the tally still completes. I need to confirm that RemoveElement does not also fire the callback when it returns false, or count would be decremented twice. Tests should cover a selection of only non-image items, where select mode should exit, and a mixed selection where one removal fails, which should still finish.